The video-wall configuration classes (decoder and wall monitors, wall layouts, wall and monitor sequences and spots, tile spots, and their nested event and item types) each expose their links under their own field names. Callers have to know which raw field holds the owning wall, the driving decoder, the camera or event sender, the layout, or the monitor index. Code elsewhere in the project expects a common set of read-only accessor names for these relationships across all of these types. I want every one of these types to answer those names, returning the value it already stores, without changing any stored data or clone behaviour.

Today each of these classes only has public fields. WallLayout, WallSequence, WallSpot, MonitorSequence, MonitorSpot and TileSpot keep their wall in m_WallUuid. WallMonitor keeps its decoder in m_DecoderUuid and its index in m_nWallMonitorIndex. DecoderMonitor keeps m_nDecoderMonitorIndex. The nested event types keep layout, monitor layout, camera and event-sender ids in fields whose names differ from type to type: WallSpotEvent even uses m_nWallLayoutUuid for a Guid. Code that wants "the wall this belongs to" or "the camera this event is about" has to branch on the concrete type to pick the right field. That is why the shared naming is needed.

I am adding get-only properties that return the existing fields. I am not renaming the fields, because the fields are probably referenced widely and may be tied to how configurations are stored or copied. With no setters there is one source of truth, and Clone and the MemberwiseClone-based copies need no change: copying the field copies what the accessor reports. Each wall-owned class gets Owner and m_VideoWallUuid, both returning m_WallUuid. WallMonitor gets m_DecoderId, nWallMonitorIndex and a Parent that returns the decoder. DecoderMonitor gets nMonitorIndex. The nested event and item types get Uuid, m_CameraId, m_WallLayoutId, m_MonitorLayoutId and similar names.

Several mappings need care because the names do not say what they return. On TileSpotEvent, m_CameraId and EvtData return m_CameraUuid, the camera shown on the tile. Uuid and m_CameraId2 return m_EventSenderUuid. On WallSpotEvent and MonitorSpotEvent, m_CameraId and Uuid both return the event sender. TileSpotItem's m_nWallLayout_Index returns m_nMonitorNumber; that pairing is unclear from the names, so I'll add a short doc comment wherever the meaning isn't obvious.

The sharpest edge is inheritance. The base config is also gaining Parent and Owner, both returning ParentUuid. WallMonitor's Parent must mean the decoder, so I declare it with new. That is hiding, not overriding: code holding a WallMonitor through a base-typed reference still gets ParentUuid. The wall-owned classes declare Owner returning m_WallUuid. If their base is that same config class, these also hide the base Owner, the same static-type rule applies, and the compiler will probably warn about the missing new. I need to look at which callers reach these through base references, and keep in mind that m_WallUuid and ParentUuid may not always hold the same value.

Alongside this, the site-table node type gains m_ParentUuid, Id and Type over its existing fields. In VMM, the option field m_nCudaDecoderCount becomes m_nCudaDecoderChannel, matching the server's m_nCudaDecoderChannel, so the parse, compare and assign paths there use the new name. The option type's declaration changes with it. I should also check whether any serializer in the project walks public properties. If one does, the new read-only members could show up in output or fail on deserialization, and would need to be excluded.

A test should build each type with distinct Guids and indexes in every backing field and check that each accessor returns exactly its field. For TileSpotEvent, the camera and the event sender must not be swapped. WallMonitor.Parent should return the decoder uuid when accessed through a WallMonitor reference and ParentUuid through the base type, which pins down the hiding. Owner on each wall-owned class should equal m_WallUuid. Cloned objects should report the same values as their originals.